The comments in our end-to-end test classes still point to planning job codes like "K-05", "L-06", "O-01..O-10" and "N-06". These codes mean nothing to anyone reading the tests now. They also date the comments to a work breakdown that is gone. The file headers and the per-test comments should describe the feature in plain words, with the job IDs dropped. That way the tests explain themselves. This applies across the social, boot, lobby, event, account, challenge/tournament, PK, mail/shop, battle and skill tests.

In this social test file, the header comment opens with "Jobs K-01..K-06 and L-01..L-06:" and then lists the areas: friends, private chat, the other player's info, quick chat in battle, the user info tabs, quests, achievements, the level-up popup and the in-battle quest. Four test comments start with a job tag: K-05 for the avatar and charm gift, K-06 for the quick chat bubble, L-05 for level-up and L-06 for the in-battle quest. The text after each tag already says what the test checks, so the tag only adds noise.

The fix is to strip the prefixes and keep the descriptions. Where a sentence now begins with the old tail, I capitalise its first word. I don't want to invent any new wording or swap the tags for a different numbering scheme, because that would just rebuild the same link to an outside list. The test names and bodies stay as they are, since this is comments only.

The same cleanup has to happen in the sibling test classes, and some of those need more than deleting a prefix. The battle header folds N-06, A-07 and the "not N-17" exclusion into prose: the special fish, the lobby's preload of the room's resources, and no fish-testing view. The challenge header also loses its "issue 15" aside. Inline tags like "J-03: cancel" and "(E-03)" go as well. Afterwards I'll grep the test sources for leftover job-code patterns to catch any I missed. No test behaviour changes, so the existing suite only needs to compile and pass as before.